The demo tool's main form no longer builds against the current AlroDex reader library. The library now drives the reader through an instance object rather than static members. Several connect methods, memory-bank and region names, and the error-code enum have also been renamed. The form needs to follow the library's current API so the tool compiles again. Connecting over serial or TCP, reading, writing and masking tag memory, setting and reading the region, and showing tag data and error messages must behave as they do now.

Today the form treats the library as a static surface. It calls Device.ConnectWithVcp and Device.ConnectWithTcp, and it registers its handlers by assigning AlroDex.Device.callBackResultTagData and callBackResultError. It also imports AlroDex.Types as a namespace and uses memory-bank values such as MemBankType.RESERVED and EPC, regions such as RG3_USA and RG3_China2, and an ErrorCode enum for message lookup. The library no longer matches this. Types is a type with nested enums, the connect methods are spelled ConnectWithVCP and ConnectWithTCP, and result codes come from an int-based ipj_error enum. None of the form's references resolve, so the fix has to be in the form.

I want the smallest change that keeps the form's behaviour intact. The form gets a private VelviVel field, created when the form is built, and every existing Device call goes through that field. This way the many call sites keep reading as Device.Something, and I avoid rewriting each one against a new class name. The namespace import of AlroDex.Types becomes a static import, so TargetType, ActionType and MemBankType still resolve without qualification. The region code already spells out AlroDex.Types.RegionType in full, and that keeps working. The AlroDex_Demo_Tool.Properties import goes away. I still need to check that nothing in the form uses Settings or Resources unqualified.

The enum renames map one to one. RESERVED, EPC, TID and USER become the MEM_-prefixed members in the write, read and select-mask calls. The fallback to RESERVED when no bank radio button is checked is preserved. The region values map as follows: USA to REGION_FCC_CFR_47_15_C, EU to REGION_ETSI_EN_302_208_V1_4_1, Japan to REGION_JAPAN_DEFAULT, Korea to REGION_KOREA_917_923_MHZ_2012, and China to REGION_CHINA_920_925_MHZ. I apply the same mapping in two places, the set path and the read-back path that checks the matching radio button. If the two sides drift apart, a region set from the UI would not re-check its button. Regions outside these five still leave the buttons alone, and region stays 0 when nothing is checked.

For callbacks, the library keeps the handlers in static fields but offers a single registration call, so I use SetDelegate(ShowTagData, ShowErrorMsg). I do this in the same spot, after the combos and port list are filled, so the ordering comment still holds.

Error display needs care. ShowErrorMessage calls Enum.IsDefined with Convert.ToInt32(error), and that only works if the enum's underlying type is Int32. ipj_error is declared as int, so swapping ErrorCode for ipj_error keeps the check valid. The Enum.Parse on the decimal string still yields the member name. Codes that ipj_error does not define still fall through to the log-without-number branch. The select-mask path still casts cmbTarget and cmbAction SelectedIndex straight into TargetType and ActionType, so the combo item order must keep matching those enums. That dependency is unchanged here and worth watching.

For testing, the first check is that the form compiles. After that I would pin down a few behaviours. Each region radio button should send the right RegionType and re-check itself on read-back. Each bank radio button, and the none-checked case, should yield the expected MemBankType. A defined ipj_error code should print as "0x" plus lowercase hex, then a colon and the member name, while an undefined code should not. Registering the delegates should route tag reports to ShowTagData and errors to ShowErrorMsg.